When no revenue-dropping spots are on screen, collecting revenue gives the player nothing. The coins are silently lost. The player should still receive the full revenue in that case, just without the coin drop effect, so that earnings are never lost.

Right now CollectRevenue gathers the revenue-dropping transforms that are on screen and asks GetDropAmounts to split totalRevenue across them. After that it loops over the drop amounts to spawn the coins. When positionCount is zero or less, GetDropAmounts returns an empty list. The comment there even says no coins are applied. So the loop never runs and the revenue is dropped entirely. That is the bug: visibility decides whether the player gets paid.

I'll keep GetDropAmounts as it is and handle the case in CollectRevenue. When the list comes back empty and totalRevenue is above zero, I build a CashReward for the whole amount and Apply it directly. That way there is no visual but the cash still arrives. Doing this in the caller keeps the splitting helper pure. I also update its comment to match. The check on totalRevenue > 0 avoids applying a zero reward. A test should cover two cases. With zero on-screen spots, cash goes up by exactly totalRevenue once. With spots present, nothing is double-applied.